The Blood Shadow skill aims and fires badly in several situations. Against a boss whose valid parts fill every projectile slot, the skill's projectile count is used up during targeting and stays at zero. After that, the per-target damage rate and any later slot counting are wrong. When normal enemies alone fill every slot and big enemies are also present, the targets are never settled, and the search runs again every frame. Projectiles also come out slower than the intended 0.1-second cadence, because leftover frame time is thrown away. Targeting and fire rate should be consistent.

Right now `SetTargetUnit` reads the projectile count from `_skillTarget`, set from `stiSkill.Arg1`, and in the boss path it decrements that field once for each valid boss part. The comment already admits the catch. If the parts use up every slot, the method returns early with `_bCheckBoss` still false, so the search runs again next frame. On that second pass `_skillTarget` is already zero. `_damageRate = _bossAttackDamageRate / _skillTarget` then divides by zero, and the parts check returns at once, so nothing moves forward. The enemy path has the same problem, because it computes `bigCount` as `_skillTarget - _targetList.Count` and so depends on the original count still being there.

The fix for the boss path is to stop changing the field. I take a local copy, `remainTarget`, at the point where the damage rate is computed, and I spend that copy on parts and on the leftover boss hits. `_skillTarget` then always holds the configured count, on every retry and in every other path. I looked at re-reading `Arg1` on each retry, but that duplicates setup logic and still leaves the field changed between frames. A local copy is the smallest change that keeps the field fixed. I also update the comment at initialization so it no longer says SetTargetUnit uses up the count itself.

The enemy path has a separate hole. When big enemies exist but normal enemies have already filled every slot, `bigCount <= 0` returns without fixing the targets. The full search then repeats every frame even though nothing more can be assigned. In that case I want the targets settled: I set `_bCheckBoss = true` and reset `_count` to 0 before returning. The reset probably matches what the other paths do when they fix targets, but I still need to check that against the rest of the enemy branch. The comment at the top of `SetTargetUnit` changes to say that targets are fixed once the enemy path finds any enemy, and the comment on that branch changes to say the targets are fixed there. That needs a check against the remaining exits of the enemy path, so the statement stays true.

The firing loop adds `GameTimer.smoothDeltaTime` to `_skillTime` and fires when it reaches `_skillDelay`, then sets `_skillTime` to 0. Whatever time went past the threshold is lost, so at frame times that don't divide the delay evenly, the real cadence is slower than one projectile per interval. Subtracting `_skillDelay` instead keeps the surplus for the next interval. The check is still an `if`, not a loop, so at most one projectile fires per frame. After a very long frame the surplus can stay at or above the delay, and the next frame fires straight away. That catches up over a few frames rather than firing a burst, which I think is the right behaviour. A null target still uses up its slot and advances `_count`, as before.

The other edge cases are a boss with no valid parts, where every slot goes to the boss exactly as before, and parts that are already in `_targetList`. For those, `remainTarget` still decrements even when `Contains` skips the add, which keeps the slot accounting the same as it is now.

Tests should pin several things. After targeting a boss whose parts equal or exceed the slot count, `_skillTarget` is unchanged and `_damageRate` is finite on every retry. In a boss-with-parts case, the leftover slots become repeated boss entries. With normal enemies filling every slot and big enemies present, `_bCheckBoss` becomes true after one call. Over a fixed run of uneven frame times, the number of projectiles fired matches the elapsed time divided by `_skillDelay`, capped at one per frame.